This file in the LordadorTreeViewLib namespace does not compile. It refers to data types by partly qualified names such as WeekScheduleData.WeekSchedule, and the compiler cannot resolve those prefixes from the existing using directives. The tree-view library needs to build before any of its behaviour can be used or checked.

The file imports GalviRex, GalviRex.Data and GalviRex.Generic. Its code names types through a namespace prefix such as WeekScheduleData.WeekSchedule. A using directive only brings in the types that sit directly in the named namespace. It does not make that namespace's child namespaces usable as bare prefixes. So WeekScheduleData, ProgramSchedulesData, ProgramsData, LordadorContentsData, LayoutsData and ContentsData cannot be found, even though they live under GalviRex.Data.

One fix is to rewrite every reference as a fully qualified GalviRex.Data.X.Type. That touches many lines and makes them harder to read. The other way is a using alias per namespace, for example "using WeekScheduleData = GalviRex.Data.WeekScheduleData;". With aliases the existing references stay exactly as written. I'll add one alias for each namespace prefix the file uses, plus a short comment explaining why they are needed. An alias can clash with a type or namespace that already has the same simple name, so that needs a check. The test is simply that the project builds.